The new main window creates the server list panel with a plain `new ServerListPanel()`, but that panel cannot be built that way. Nothing gives it its title, size or header markers, so the window cannot use it. The panel needs a working default setup: a "VPN SERVERS" title, a fixed size, and REFRESH and PIN markers in the header that follow the panel when it moves or resizes. The server panels also call localization and filter helpers under unclear names. These calls should use the readable names that the rest of the client now uses, so the code reads consistently.

Today `ServerListPanel` declares `firstMarker` and `secondMarker` as readonly fields, but nothing assigns them. There is no constructor that gives the panel a title, a size or its header entries. The new main window holds `new ServerListPanel()` as a field and wires `serverListPanel.ServerSelected` to its own selection. So the panel has to be fully usable from a parameterless constructor. Otherwise the header markers stay null and the panel has no geometry to draw or hit-test against. `ServerInfoPanel` already sets its own size, title and connect button, so the list panel is the piece that is missing.

I'll give the list panel a constructor that passes "VPN SERVERS" to the `ItemPanel` base and sets `Title` through `Localizer.Translate`. It aligns the text to the left and sizes the panel to `AppConstants.LensSize` wide and 300 high. It then creates two markers, REFRESH and PIN, and hooks their `Clicked` events to `OnRefreshClicked` and `OnPingClicked`, and makes them the panel's `Entries`. That follows the pattern `TrafficBoxControl` now uses for its own header markers. The PIN marker is wired to a handler named `OnPingClicked`. Before relying on it I still need to read that handler and check that its behaviour matches the PIN label and the doc comment.

For placement, `TrafficBoxControl` walks its entries right to left and measures each from its text length. With only two fixed, short labels here, I'd rather use explicit offsets from the right edge. Both offsets start from the same 26-pixel margin used there for the close cross. REFRESH sits 8 * 11 further left and PIN 8 * 4 further left, both at `Location.Y + 5`. A shared helper would be tidier, but it would mean touching the traffic box as well. I'll keep this local as a `PlaceMarkers` method. The constructor calls it once, and it is subscribed to both `LocationChanged` and `SizeChanged`, so the markers never lag behind the panel after the window lays it out.

The rest is naming. Every localization call in `ServerInfoPanel` goes through a `Localizer` method with an unclear name. These include the title, the CONNECT, DISCONNECT, CONNECTING and DISCONNECTING button texts, Timeout, ms, Ping, custom, In, IP, Protocol and Capacity. The blank-filter check in `SetServers` is the same: when the filter is blank the whole server array is kept. These become `Localizer.Translate` and `Filters.IsBlank`, matching the other files that now call `Translate` and `SettingsStore.GetAbsValue`. The string keys and numeric ids passed to each call stay exactly as they are, so translations resolve the same way.

One edge case matters in the ping row. `ServerInfoPanel` finds that row by checking whether a label starts with the translated "Ping" text, and it rebuilds the label from the same call. Both the lookup and the row creation have to use the same method and id, 502, or the update silently does nothing. I'll keep all three sites identical. I also need to confirm that `Localizer.Translate` and `Filters.IsBlank` exist under those names, with an overload that takes only the key, since the new constructor calls `Translate` with a single string.

A test should build a `ServerListPanel` with no arguments and check its title and size, and that it has exactly two entries, REFRESH and PIN. It should then move and resize the panel and check that both markers keep their offsets from the right edge and top. Clicking each marker should reach its handler. For `ServerInfoPanel`, a test should check that a ping update, including a negative value for timeout and null for "...", still finds and rewrites the Ping row. It should also check that `SetServers` with an empty or whitespace filter keeps the full list.